The home button's confirmation dialog never appears. Calling showHomeDialog does nothing, because nothing is ever created when the dialog is missing. The banner and interstitial hooks on the game manager are also empty, so no ads are shown or hidden. The home dialog should be assignable in the scene and should appear when requested. The ad calls should actually drive the ads.

Right now showHomeDialog checks whether _HomeDialog is null and then does nothing inside that branch, so the dialog is never created. ShowBanner, HideBanner and ShowInterStitial are empty static methods, and HideBanner is already called during setup. The dialog methods are static, so they cannot reach an inspector field directly. I'll follow the pattern already used for the audio clips. I'll add a public HomeDialog prefab field, copy it into a private static HomeDialog_temp during setup, and instantiate that copy at its own position and rotation, keeping the result in _HomeDialog. The null check then stops a second press from spawning a duplicate. One edge case: if no prefab is assigned, HomeDialog_temp is null and reading its transform for the Instantiate call will fail. Scenes that can trigger the dialog need the field filled in. Whatever clears _HomeDialog when the dialog closes still needs a look.

For the ads, each static hook forwards to the matching MyAdsManager method. That keeps ad handling in one place and out of GameManager. A test should build a manager with a dialog prefab, call showHomeDialog twice and expect exactly one instance. After MyAdsManager.Reset, a test should also check that setup leaves the banner hidden.